The HART decorator that opens, transfers over and closes the comms port no longer builds against the current status-code definitions. The response-validation helper no longer hands back the device status enum directly. The open-port handling also refers to a command-response-error status that the enum no longer defines. The sibling HART decorators are being brought in line with the same status set. This one needs the same treatment so the adapter compiles again, while successful and warning-level open replies are still accepted.

Today the close, open and transfer steps each resume after the yield and assign the result of `busTask.GetValidateResponse` straight to the `CaDeviceStatusCode` status variable. They then switch on that value. The open-port switch treats `NO_COMMAND_ERRORS` and `CmdRspError` alike. Both go on to check that the received data are at least 6 bytes long, and anything shorter is logged as "Sequence_OpenPort response data are inconsistent". The helper probably returns a raw numeric code now rather than the enum, so the plain assignments stop compiling. `CmdRspError` is also gone from the consolidated enum.

I keep each assignment where it is and put an explicit `(CaDeviceStatusCode)` cast on the call in all three places. The alternative is to change the helper's return type back, but that would affect every other caller. The sibling decorators already switch on the enum after the change, so casting at the call site fits them. For the lenient open-port case I use `WARNING_SET_TO_NEAREST_POSSIBLE_VALUE`, the same warning-level member the other decorators now accept next to `NO_COMMAND_ERRORS`. A warning-grade reply therefore still gets the payload length check instead of failing outright. The comment above that case still talks about a command response error, so it needs a look. A raw value with no matching enum member simply falls through to whatever the switch does for unknown statuses, and I should confirm that path ends in an error.

A test should feed the open-port step `NO_COMMAND_ERRORS` and then the warning status. With 5 bytes of data it should hit the inconsistency error, and with 6 or more it should be accepted. Another status should take the error branch. Close and transfer need a check that their status mapping behaves as it did before.